When enemy asset bundles are released before every wave has been loaded, only the assets of the final wave slot are released. The assets from waves that were actually loaded stay held, which leaks memory. Releasing should free every asset loaded so far, and each asset should be released only once, even when a later wave has already released it.

Right now releaseAssetBundle runs only when _nLastLoadWave is below _listLoadAsset.Length. It sets _nLastLoadWave to the length and then calls ReleaseObject for each entry in _listLoadAsset[_listLoadAsset.Length - 1]. That slot is the last wave, which probably has not been loaded yet at this point. Meanwhile the slots up to the current wave, which are the ones actually holding references, are skipped. The fix is to capture the last loaded slot before overwriting _nLastLoadWave, clamping it with Math.Min to Length - 1. Then I walk every slot from 0 to that index, skipping any null list.

Releasing every entry blindly would double-release anything that a later wave already dropped through _listReleaseAsset. So for each entry I check the release lists of the following slots, only up to _last_slot, with findFromList, and skip it if it turns up there. I also guard against null release lists. UnloadUnusedAssets and the GC calls stay after the loop. A test should release mid-sequence and check that each loaded asset gets exactly one ReleaseObject call. That includes assets already released by a later wave, and slots past the last loaded wave should get no calls.